Two integration tests in the Dilatometer test suite launch external pipeline executables (MVTransform.exe and MVMerge.exe) in continuous mode. If any wait or assertion fails partway through, the test leaves the launched process running. That orphan keeps its port (33231 or 33232) and its files in the test directory occupied. Later runs and other tests then fail in confusing ways. Whatever the outcome, each test should end with no stray process still alive.

Each test starts a process with Programs.Start inside a using block, polls GetStatus until the pipeline reports "tracking", waits for output rows, asserts on them, and at the end calls Abort(process, port) to shut the program down over its command port. That shutdown only happens on the success path. If WaitFor gives up, Programs.Command throws, or Assert.Equal fails, the exception skips Abort. The using block only disposes the Process object, and disposing a System.Diagnostics.Process does not terminate the child. So the executable keeps running in continuous mode, holding its port and probably the files in the temp directory.

I want cleanup that does not depend on the test passing. I'll wrap each test body in a try/finally placed directly under the using statement. In the finally, if !process.HasExited, I call process.Kill(). I keep Abort as the normal path because it exercises the real shutdown command, which is part of what the test checks. Kill is only a fallback. Moving Abort into the finally would not work: after a failure the program may not answer commands, and Abort could throw and hide the original assertion error. Checking HasExited first avoids calling Kill on a process that Abort already ended, though a narrow race remains if it exits between the check and the call.

Both tests, transform and merge, get the same treatment and no production code changes. The behaviour to confirm is that a deliberately failing assertion still leaves no MVTransform or MVMerge process behind, and that the next run can bind the same port.